Setting CheckInterval on the version checker after it is constructed has no effect. The timer keeps polling every two minutes whatever value is assigned. Callers who tune how often the app checks for a new version need the running timer to follow the property.

Right now CheckVersionHelper has CheckInterval as an auto-property that defaults to two minutes. The constructor copies that value into the DispatcherTimer once. Assigning CheckInterval later only updates the backing field, so the timer never sees the new value. The same split exists in UnsubscribeListUpdater and NotificationsHelper, so I'm fixing all three the same way. I could re-sync in a setter or recreate the timer. It is simpler to make the timer the single source of truth. The constructor sets Timer.Interval to the two-minute default, and CheckInterval just reads and writes Timer.Interval. The property can then never drift from the timer. This depends on Timer being created in the constructor before anything touches CheckInterval, which holds here.

While I'm in Timer_Tick, the RegistryKey returned by OpenSubKey is never disposed. I'll wrap it in a using statement so the handle is released even when the null check fails or an exception is caught.

A test should assign a new CheckInterval and assert that Timer.Interval matches it. It should also check that the default is still two minutes.